In UIUnitInfo01, the fields that hold a character's HP and MP, saved before a preview, are named as if they were maximum values (m_HpMax1, m_MpMax1). They actually hold the baseline value taken before an equipment or job change, and the preview diff is computed from it. The misleading names make it easy to confuse them with real max values, or to misuse them when the preview code is next touched. Rename them so the name says "value before the change" and the diff logic reads clearly. Behaviour must stay identical.

Right now `_SetBeforeParam` stores `pChara.GetParam( eCharaParam.HP )` and the MP counterpart into `m_HpMax1` and `m_MpMax1`. The preview routine then passes `nowHp2 - m_HpMax1` and `nowMp2 - m_MpMax1` as the change argument to `SetParam4` on `m_InfoChild[2]` and `m_InfoChild[3]`. The doc comment already calls this value the baseline for the differences, but the "Max1" suffix suggests a maximum. That conflicts with the gauges, which take the previewed value for both current and max. A reader could easily think the diff is taken against a max stat, so the name is the whole problem.

I'll rename both fields to `m_HpBefore` and `m_MpBefore`, to match the method `_SetBeforeParam` that fills them. I considered adding matching max fields or changing what gets captured, but the current semantics are what the preview wants, so only the name changes. Both fields are private, so the rename stays inside this class. I still need to search the class for any other use of the old names outside the places I know about. If one was missed, the compiler will flag it anyway.

One edge case keeps its current behaviour: if the preview runs before `_SetBeforeParam` is ever called, the fields default to zero and the diff equals the full value. No test needs new assertions. An existing check, or a quick manual check, should confirm that the HP and MP change shown after an equipment swap matches the difference from the captured baseline, as it did before.